The revive screen's show and hide animations are hard to read. Every fade, move, scale, delay and finish step repeats its target node as the first argument of a static helper. Locals like revive_progress and revive_close_btn use a naming style that doesn't match the rest of the screens, and single score values are wrapped in one-element arrays just to pass them in. The goal is for this screen to read node-first and match the other screens being tidied the same way, with every timing, ease, delay and callback behaving exactly as it does now.

Right now CustomShow, CustomHide and the action handler build every animation through static helpers that take the node as their first argument. Examples are Tweener_Color.Fade(score, …), Tweener_Move.MoveBy(buttons.action, …), Tweener_Misc.Finish(decoration2, …), Node_Color.SetFade(score, 0d) and Node_Position.SetPosition(score, 0d, -700d). The node then shows up twice in almost every Sequence call, once as the receiver and again inside each step. That doubling makes the long Spawn lines hard to scan, and it hides the actual numbers: durations, offsets and ease parameters.

I want these to be calls on the node itself: texts.score.SetFade(1d), decoration1.RotateBy(1d, 0d, 0d, 10d), buttons.close.Finish(() => …), this.Delay(0.3d). The alternative would be to keep the static helpers and add local aliases or wrapper methods inside the screen. That only moves the noise somewhere else, and other screens would still need the same treatment. The neighbouring screens are getting the same node-first form, so keeping this screen consistent with them is the better choice. Before I rely on this, I need to confirm that the extension forms exist for every operation used here: Fade, Move, MoveBy, Scale, RotateBy, Progress, Delay, Loops, Finish, SetFade, SetPosition, SetScale, SetRotation and SetProgress. They also have to accept the screen itself as the receiver, because CustomHide calls this.Delay and this.Finish.

The rewrite must be purely mechanical. Every argument after the node keeps its place and value. That includes the 0.6d durations with Ease.OutElastic and 0f, 0.6f, the InElastic hide tweens, the 0.1d shake steps with offsets 10, -20, 20 and -10, and the staggered delays of 0.5, 0.7 and 1. Finish callbacks must stay last in their sequences. The close button only becomes interactive after its fade completes. The progress bar's OnClose still fires only when the Progress tween runs out. Decoration1's Delay(0.5) has no d suffix, which is fine as long as the parameter is a double.

Two smaller cleanups belong to the same pass. The Firebase-read locals revive_progress and revive_close_btn become progressTime and closeButtonDelay, which describe what they are used for. The Firebase parameter keys "revive_progress" and "revive_btn_close_delay", along with their defaults of 10.0f and 3.0f, must stay as they are. Renaming a key would silently fall back to the default for live configurations. The second cleanup is that texts.score.SetData and texts.complete.SetData currently receive new int[]{ … }. I'd like to pass the value directly. That only compiles if SetData takes params int[] or has a single-int overload, so I need to check its signature first. If it has neither, I'll make that change at SetData's definition.

Edge cases are few, since nothing changes logically. The one risk is overload resolution. If a node type has its own instance method named Fade, Scale or Delay with a compatible signature, that method would win over the extension and change behaviour. I should check that no such instance members exist on the text, button, decoration or environment node types. The Spawn and Sequence receivers stay the same nodes they are today, so tween ownership and StopTweens behaviour should be unaffected.

To verify, I'll open and close the revive screen and compare against the current behaviour. The score text drops in and the decoration and complete texts pop in at their staggered delays. The close button stays non-interactive until closeButtonDelay plus its fade has elapsed. The progress bar drains over progressTime and then calls OnClose. The action button shakes and closes when revive isn't possible. Hiding fades everything out and destroys the screen after 0.3 seconds. The completion text must also still show the level percentage as an integer.